In the discount dialog, a field that holds only spaces counts as filled in. If both the discount and the balance-price fields hold just whitespace, the "请输入折扣" prompt never appears, and the blank value goes on to decimal conversion and range checks. Whitespace-only input should count as empty, so the user gets the missing-value prompt as intended.

In btnOk_Click, the emptiness test reads txtUnityDiscount.Text and txtUnityBalancePrice.Text directly. So "   " is non-empty. It skips the prompt, and each per-field block then converts it with ConvertService.ConvertToDecimal and runs the range checks. The form already exposes UnityDiscount and UnityBalancePrice, and by the intent here they hold the trimmed text. The cleanest fix is to run all three emptiness checks (the combined check and the two per-field guards) against those members rather than the raw Text. That way one notion of "blank" governs both the prompt and whether a field is validated. I am not adding a separate Trim call at each site, since that would duplicate what those members already do. I am also updating the comment, which currently describes the old behaviour.

I am leaving the conversion itself reading the raw Text. Whether ConvertToDecimal copes with surrounding spaces on a real number probably deserves a look. Once a field is known to be non-blank, though, trimming can still change its contents. A mixed case also changes: whitespace discount with a valid price now skips discount validation instead of converting blanks. Tests should pin down three things: both fields whitespace shows the message and focuses txtUnityDiscount; a whitespace discount plus a positive price passes without a discount error; genuine values still go through the existing range checks.